Each device test class in the backend test suite carries its own copy of a private helper. The helper counts "then retry." lines in the host output for one device. The copies differ only in the device name. I want one shared way to count retries per device, so the retry tests stay consistent and a change to the log format is made in one place.

Right now every test class, such as the item dispenser, gate, cash drawer, scale and PIN pad tests, defines its own private Retries(). Each one splits host.Output on newlines and counts the lines that contain both "TorteRo.<Device>." and "then retry.". The only thing that changes from class to class is the device segment. This duplication invites drift: if the log wording or namespace prefix changes, each copy has to be found and edited.

I'll add a device-parameterised method on the host fixture, so the tests call host.Retries("ItemDispenser") and so on. I'll then delete the per-class helpers. Putting it on the host object fits better than a static utility, because the count depends on that host's Output. The tests keep the same pattern: read a baseline, trigger the action, sleep, and assert the delta is in range 1 to 5. The PIN pad SpinUntil uses the same call. The shared method has to reproduce the exact match, "TorteRo." + device + "." and "then retry.", so the counts don't shift. I still need to check the host fixture class and any other test files that have the same helper.